In the logging context storage class, the `Get` and `Set` methods name a local variable `_currentHttpContext` with a leading underscore. That prefix is the convention for fields, and the class also has a `_current` field, so the local reads as class state. The names should follow the project's local-variable convention without changing behaviour.

Both `Get` and `Set` capture `HttpContext.Current` into a local called `_currentHttpContext`. When a web application is detected, they check whether `Session` is available before reading or writing the `LogManager` under `SessionKey`. `Get` also falls back to the `_current` field, creating a new `LogManager` if needed. Because the local and the field both start with an underscore, it is easy to misread `_currentHttpContext` as another field next to `_current`. Renaming it to camelCase `currentHttpContext` removes that confusion. I prefer this to promoting it to a field or dropping the local, because capturing `HttpContext.Current` once per call is what keeps the null-conditional check and the later access pointing at the same object.

The rename only touches method-scoped locals. The null-conditional check, the `??` fallback chain and the session writes stay exactly as they are. Only this file is changing, so no other file needs checking for the same convention. No new test is needed. The existing behaviour for session present, session absent and non-web environments should stay covered and keep passing.